The Fakes stub for InterfaceHdrRecord, StubInterfaceHdrRecord, leaves three virtual members out of its dispatch: Clone(), Serialize(ILittleEndianOutput) and Serialize(int, byte[]). The stub already has delegate hooks for these (Clone01, SerializeILittleEndianOutput, SerializeInt32ByteArray), yet nothing ever invokes them. Assigning one does nothing, observers never record the call, and CallBase has no effect on these members. All three should behave like the stub's other members. Tests should be able to intercept or observe cloning and both serialization paths of this record type, as they already can for ToString.

StubInterfaceHdrRecord is a stub for InterfaceHdrRecord in the NPOI.HSSF.Record.Fakes namespace. It overrides members such as ToString, and each override follows the same pattern. First it reports to the IStubObserver if one is attached. Then it calls the user's delegate if one is set, otherwise defers to the base class when ___callBase is true, and otherwise asks InstanceBehavior for a result. Clone and the two Serialize overloads have no such override. Calls to them go straight to the real record implementation. Observers and the existing delegate hooks (Clone01, SerializeILittleEndianOutput, SerializeInt32ByteArray) are skipped, and InstanceBehavior is never consulted.

The fix is to add overrides for these three members using the same pattern as ToString. I don't want a different design, such as routing everything through one generic helper. The sibling stubs for IndexRecord, IterationRecord and UncalcedRecord gain the same three overrides in this same change, in the same shape. Keeping the stubs consistent lets anyone reading one understand all of them.

A few details need care. The type passed to instanceObserver.Enter should name the class that declares the member in the hierarchy. For Clone that is Record. For Serialize(ILittleEndianOutput) it is InterfaceHdrRecord. For Serialize(int, byte[]) it is StandardRecord, since that is where the overload lives. The void Serialize must return right after the delegate or base call, and must fall through to VoidResult only when neither applies. The int-returning Serialize must pass offset and data to both the observer and the delegate. Clone has to return object, because that is what the base signature declares.

This only compiles if those base members are virtual, abstract or override and the delegate fields already exist on the stub. I still need to confirm that in the real classes. Other record stubs in the project probably lack these overrides too and will need the same treatment.

Tests should cover several cases. Setting each delegate should make the stub return the delegate's value, or call it for the void overload. With CallBase enabled, the stub should produce the real record's serialized bytes and clone. An attached observer should see each call with its arguments. With no delegate and CallBase off, the default InstanceBehavior should decide what happens.